The ad setup in the Admanger start-up code is hard to read. It builds two throwaway AdRequest locals, _add_req and _add_reqs, whose names differ by one letter, and both carry a copied, misleading "add first gets added" comment. Tidy it up without changing how the banner or interstitial load and show.

Right now the setup creates the BannerView and the InterstitialAd. It then builds _add_req, passes it to banner.LoadAd and calls banner.Show. After that it builds a second, separate request, _add_reqs, and passes it to fullad.LoadAd. Each local is used exactly once. The near-identical names invite mixing them up, and the copied "add first gets added" comment says nothing true about either line. I'll build each request inline in its LoadAd call. Each ad still gets its own freshly built AdRequest, so the order of load, show and load stays the same.

I'm keeping two separate builds instead of sharing one request. Sharing would be a behaviour change I have no reason to make. The comment about the interstitial showing only once, and Update loading a new one after fulladd_show, stays as it is. Any test only needs to confirm that the banner and interstitial both still load at start-up.